Progress is lost when the game is closed, because quitting saves nothing. Quitting should save the game, but while playing in the editor that save should be optional so test sessions don't overwrite data. Also, the facility level display should update when the focused unit refreshes.

Right now OnApplicationQuit in PurchaseButtonAreaController has an empty body, so anything gained since the last save point is dropped when the player closes the app. I want it to call SaveGame on quit. Saving on every editor play-mode stop would be risky, though, because throwaway test runs would overwrite the save. So the save runs unconditionally in builds, and in the editor only when a serialized toggle, saveOnApplicationQuitInEditor, is turned on. That toggle is an existing field, so I don't have to declare it. SaveGame already exists and is probably safe to call at quit, but I still need to check that it writes to disk synchronously and doesn't depend on objects that may already be torn down.

In the refresh sequence that runs after focus changes, I'll call RefreshFacilityLevelDisplay right after RefreshFocusedActionAutoClickLoopSeState and before the finish-pose playback. That way the facility level shown matches the controller that is now assigned. A test should check three things: quitting in a build saves, quitting in the editor saves only when the toggle is on, and the level display updates when focus changes.